The party menu tests never check two things a player sees. The compliment action's label should show how many compliments are left. The equipment detail pane should show the item's effect, not only its flavor text. Both are visible behaviour, so the tests should assert them to catch regressions in those labels.

The compliment scenario drives the menu through the `Choose(1, 3)` helper. That hides the steps, so I can't assert anything partway through. I'll replace it with the keystrokes it probably amounts to: Tab, D and Return to open member 1's page. At that point I assert that `Page(1).GetChild(2).GetChild(3)` reads "GIVE\nCOMPLIMENT\n[2]". The count of 2 matches the `ZPlayerPrefs` "Compliments" value asserted just before. Then three presses of S and Return select the option, and the existing `Say`/`Answer` flow continues as before. I have to check that these keys really reach the same option `Choose` did. If they don't, the following "Thanks, Ann!" assertion will fail.

In the equipment test, the flavor text of `GlassOfWater` is already checked in `page.GetChild(3).GetChild(0)`. I'll add a check that the sibling at index 1 holds `EquipmentManager.GetEquipmentEffect(...)` upper-cased, compared through `Lines`. The upper-casing should match how the label renders. Separately, `PartyScene.Node` is being narrowed from public to private. Before that I still need to confirm that no test or other caller uses it outside that class.